Across the codebase, checks on whether a Unity object still exists are written with an explicit `(bool)` cast, and sometimes with an added `(UnityEngine.Object)` cast as well. In this generic destroy-on-destroy trigger component the checks sit in the trigger enter/exit handlers, the destroy callback and the cleanup loops. The casts are noise, look inconsistent next to ordinary C#, and make simple conditions harder to read. Rewrite these checks in the usual Unity style. Behaviour must not change.

Right now `OnTriggerEnter`, `OnTriggerExit`, `OnObjectDestroy` and the two loops over `enterExitInteracts` and `destroyObjects` test their references with `(bool)x`. In `OnObjectDestroy`, `destroyedObject` comes from `as T`, and `T` is constrained to a `HawkNetworkBehaviour` type, which is probably a MonoBehaviour underneath. `UnityEngine.Object` has an implicit bool operator that returns false for both a true null and a destroyed native object. That means `if (behaviour)` runs the same operator as `if ((bool)behaviour)`, and dropping the cast only changes how the code reads.

The one thing I need to confirm is that the implicit conversion still resolves once the cast is gone. For the generic `T` it comes through the constraint. For `ActionEnterExitInteract` it only works if that type derives from `UnityEngine.Object`, and I should check that before assuming it. If one of these types did not inherit the operator, the explicit cast would fail to compile as well, so compiling the file is a good check. I will not switch to `!= null` or `is null`. `!= null` changes which operator is used, and `is null` skips Unity's destroyed-object check altogether. That matters here: in `OnObjectDestroy` and the cleanup loop the keys may already be destroyed native objects, and the code relies on seeing them as false. The `networkObject != null` test stays as it is, because that field is probably a plain managed reference.

The same cleanup is going through the other behaviours (fishing job, stone doorway, crab island, teleport, fuse box), so I'll keep the style identical everywhere. There is no logic to pin with new tests. A regression check could destroy a tracked object, call `OnObjectDestroy`, and confirm the entry is removed from `destroyObjects` and that the later cleanup loop skips it without throwing.